The minimap detail panel has local variables with names that say nothing about what they hold, and that makes the code harder to read and maintain. In the loop that lays out room icon sprites, the GameObject and Image are called go2 and img2. In the loop over room chests, the chest's content list is called enPotito, and its meaning is unclear. These should be renamed to descriptive names so the layout and chest handling code is easy to follow. Behaviour, positioning and log output must stay exactly the same.

In the icon loop, each sprite from mr.iconsSprites gets a new GameObject with a RectTransform and an Image component. The image is parented to minimapContainer, scaled to one, given the sprite, and set to native size. It is then placed at an anchored position offset from the room point by sprite width and height times (column + columnOffset) and (row + rowOffset). A line goes to the log, and the object is added to graphics. The locals for this are go2 and img2. The numbering suggests an earlier go/img pair, but these hold the icon. In the chest loop, c.ChestContent is stored in enPotito, a name whose meaning I can't work out.

I'll rename go2 to iconGo and img2 to iconImg, since each is the icon's GameObject and Image. I'll rename enPotito to chestContent to match the property it reads. This is a pure rename with no logic changes. I'm choosing rename over restructuring, for example pulling the icon creation into a helper, to keep the change small and leave behaviour untouched.

Every use has to be updated together. In the icon block that means the rect transform setup, the sprite assignment, the width and height reads, the AppendFormat call, and graphics.Add. For chestContent, I still need to check the rest of the chest loop for later references to the old name so nothing is left dangling. The log format string stays the same, so the output is identical. A snapshot of icon anchored positions for a sample room before and after should show no difference. A successful compile confirms that no stale references remain.